Switching the background music with FadeToMusicClip currently requires callers to spell out all five fade parameters, even in the common case of fading fully out and then fully back in. Callers should only need to name the target clip and the fade-out duration, with sensible values assumed for the rest.

FadeToMusicClip takes a target EAudioFile plus fade-out duration, fade-out target volume, fade-in duration and fade-in target volume, and hands them all to _FadeBetweenClips on the music source through the CoroutineExecutor. Every caller has to repeat the usual values. I'll give the last three parameters defaults: fade out to 0, fade in over 1 second, and fade in to a volume of 1. Only targetFile and fadeOutDuration stay required. The body does not change.

Optional parameters are better here than a second overload, because the existing five-argument calls compile and behave exactly as before. That still needs a check on call sites that pass positional arguments. I'm keeping the defaults at the obvious "silence, then full volume" values so nothing surprising happens. A test should confirm that FadeToMusicClip(file, d) behaves the same as passing 0f, 1f and 1f explicitly.